The settings dialogs call LanMgr.Text with section names that disagree from one dialog to the next. This one uses General, Admin_Misc, Admin_Misc_Header and Admin_ebPos. Its siblings use Common, Global, Message, DekkodKasse, Overview, SettingsGUI and others. The result is that dialog titles, header captions, header descriptions and checkbox texts are looked up in sections that don't match how the language manager now organises its texts. Every settings dialog, this touch-option page included, should pull the same kind of text from the same section, so translations resolve consistently and the calls stay maintainable.

In this dialog, SetText pulls the window title from section General, entry 25. The header caption comes from Admin_Misc, entry 3, and the description from Admin_Misc_Header, entry 3. The touch checkbox chbForTouch gets its text from Admin_ebPos, entry 39. The three error paths, one for CashDeskException and two for general Exception, show a MessageBox whose caption is General, entry 3. The other settings dialogs do the same thing under different names. One uses Common and DekkodKasse, another uses Message, Formular and Words, another uses Global and SettingsTree. So the sections are named after dialogs or areas and not after the role a text plays. The language manager is moving to role-based sections: Title, HeaderT, HeaderD, Label and Info. The old names probably no longer resolve.

I'll map each call by its role and keep the entry numbers unchanged. Window title and message box captions go to Title. The header caption goes to HeaderT and the description to HeaderD. The checkbox text goes to Info, which matches how the sibling dialogs handle checkbox and radio texts. I'm only renaming sections, not renumbering entries, so the language files have to carry the same numbers under the new sections. I still need to check that, especially that Info 39 and Title 3 hold the intended strings.

Other dialogs need the same treatment, along with the matching using and enum renames in those files, such as the ValutaMgr and LanMgr types. Otherwise the solution won't build. A test should set each language and confirm that this dialog's title, header, checkbox and error caption are non-empty and match the expected strings. It should also check that no LanMgr.Section value from the old naming is still referenced anywhere.